When a tutorial focus step points into a popup or scene that the player opens themselves, such as the equipment summon popup, nothing gets highlighted. The step's owner is told to point out its control at a moment when that UI does not exist yet. Focus steps should highlight their control once the target UI has actually opened, so the tutorial's free rare item draw can be guided.

Today, once the dialog is hidden for a focus step, the code looks up conv.evt_action in ms_FocusOwners. If an owner is registered, it calls owner(conv.evt_type) immediately. That works when the target UI is already up. A step like the lobby's item summon, though, expects the player to open the popup first, so the owner fires while there is no such object in the scene, and the focus is lost.

My plan is to start a coroutine on the manager instance instead. Each frame it looks for an object of the type named by evt_action, using FindObjectOfType with Type.GetType. It only calls the owner once that object is there. The wait can outlive its step, so I'll keep a static counter, ms_OwnerAsks, bumped for every ask. The loop gives up if a newer ask has started or if m_CurrentConversation is no longer this conv. That way a replayed or finished step never points at stale controls. The else branch, ApplyFocus, is left as is. A test should reach the RareItem step, open the summon popup via OnClick_SummonItem, and check that the free /tutorial_item draw runs.